The v2 HTTP controllers in the SystemHttp layer still declare themselves under, and import from, the old `Zenvalix` namespace casing. The rest of the codebase is standardising on `ZenvaLix`. Until these controllers follow, they reference namespaces that no longer match, and mixed casing across files is confusing and error-prone. The wanted outcome is that every namespace declaration, `using` directive, alias and fully qualified type reference in the v2 controllers uses `ZenvaLix`. Behaviour, routes and public API should be unchanged apart from the namespace name itself.

Today this controller declares `namespace Zenvalix.SystemHttp.Controllers.v2`. It imports the catalog, content, entities, exceptions, extensions, infrastructure, pipelines, security and SystemHttp helper namespaces under the `Zenvalix` prefix. It also aliases `Definition` and `ValidationException` to `Zenvalix.EntitiesV2.Definition` and `Zenvalix.Exceptions.ValidationException`. In two places the body uses fully qualified names instead of the imports: the `Zenvalix.Catalog.Models.CreateCatalogRequest` passed to `CatalogCreator.CreateNewCatalog`, and the `IList<Zenvalix.Catalog.Models.DynamicProperty>` returned by `DynamicPropertiesService.GetDynamicPropertiesForType`. C# namespace resolution is case-sensitive. Once the projects these types live in are renamed to `ZenvaLix`, each of these references stops resolving. The mixed casing is the whole problem; no logic is wrong.

I am doing a straight textual rename, `Zenvalix.` to `ZenvaLix.`, in namespace positions only. I am not adding global usings or extern aliases to bridge the two names. A compatibility shim would keep both spellings alive, and the aim is to get rid of the old one. I keep the import order and the aliases exactly as they are so that the rename stays easy to review. The fully qualified references need the same care as the usings. They are easy to miss because they sit deep in method bodies, and they probably exist to disambiguate `CreateCatalogRequest` and `DynamicProperty` from same-named SystemHttp models. So I keep them qualified rather than dropping them to short names.

The edge case is string literals. The categories controller has `[RoutePrefix("Zenvalixapi/v2/categories")]`, which is part of the public URL and not a namespace. A blind search-and-replace would break clients, so I leave routes and other strings alone. The sibling controllers in `Controllers.v2` (categories, products and others) need the identical treatment at the same time. They share the namespace, and the product controller imports `ZenvaLix.SystemHttp.Controllers.v2`. If only some files move, types split across two namespaces and cross-references fail. Anything outside the v2 controllers that imports this namespace still needs a look.

For testing, the main guarantee is that the solution compiles with no remaining `Zenvalix.` namespace references. A good test would reflect over the SystemHttp assembly and assert that every controller type's namespace starts with `ZenvaLix`. It should also check that route templates such as the categories prefix are unchanged, so the rename cannot leak into URLs. The existing controller tests for catalog creation and dynamic properties should pass unmodified apart from their own imports.